Saved buff profiles store each effect with a flag that says whether the effect should be kept with no time limit. The code calls this flag "On", and in several places reads it as a bare positional Item2. That reads as if the effect is enabled or disabled, which it is not. Every saved effect is applied, and the flag only decides whether it loses its timer. Please make the flag read as what it means everywhere profiles are listed, applied or stored. The saved format and the behaviour should stay exactly as they are today.

Today a profile's Fx is a list of (string Name, bool On). The profile list row counts f.Item2 to build the "5 · 2∞" summary. Apply looks each saved name up in Buffs.All by Se.name, pairs the result with f.Item2 as "on", and drops entries that match no effect. For the local player it calls Buffs.SetUnlimited(e, on) in both directions before adding the status effect. For another player it always calls GiveTo and calls SetKept only when the flag is true. So "on" has only ever meant "unlimited". The name invites someone to think a false entry is skipped, when in fact it is still given, just with a time limit.

The fix is to rename the tuple element to Unlimited in the Profile class and in the Save signature. Then every reader uses f.Name and f.Unlimited in place of Item1 and Item2. The locals follow suit: the row counter becomes "unlimited", and the deconstructed loop variables in both Apply branches do too. I also want the parse comment in Profiles to say "kept with no time limit" instead of "on". I prefer a named element over keeping Item2 with a comment, because Item2 gives no hint at all and the rename costs nothing at runtime.

The stored format must not move. Write still emits "name:1" or "name:0" from the same bool. The parser still treats only a trimmed "1" as true and a missing value as false. Existing config strings therefore load the same way. Tuple element names are compile-time only, so callers that build the list positionally keep compiling. Any other code that reads .On would break at compile time, which is useful. I should search the project for remaining uses of the On name or Item2 on profile entries, probably including wherever Save is called from the UI.

A test should pin down round-tripping. A profile with mixed flags should write to the same "name:1,name:0" text as before. Loading that text should give the same Unlimited values, with a missing value read as false. The row summary for such a profile should still show the total count and the unlimited count.